The monster data helpers no longer build against the current shared game-data and database-manager API. The monster, boss and affix loaders and the monster-book queries still use member and method names that those classes no longer provide. Callers also need three things the helpers cannot give them yet: the ids already recorded in the monster book, the unlocked monsters that can appear on a given floor, and the affix pool for a monster type, where elite monsters draw from their own affix table. The monster layer needs these to compile and to populate floors correctly.

Right now the loaders fill `GameData.MonsterDict`, `GameData.BossMonsterDict` and `GameData.MonsterAffixAttributeList`. They read boss rows through `BossMonsterAttrClone.GetAllList()`, and every monster-book query goes through `DbManager.Instance` with `ExecuteQuery`, `Insert` and `ReadFullTable`. The other files have moved to `GameData.monsterMap`, `GameData.monsterAffixList`, `DbManager.GetInstance()`, `InsertIntoSpecific` and `SelectAll`. The boss clone is read through `GetAllMonsterList()`, matching the normal monster clone. The data-factory code already calls `DbManager.GetInstance()`, so this file simply fell behind. The fix is to follow the current names. I will not add compatibility aliases on `GameData` or `DbManager`, because that would leave two spellings of the same state. The loaders keep their behaviour: clear first, then `Add` with ids that must be unique, and the affix list keeps duplicates in source order. `BossMonsterDict` keeps its name, so I assume it still exists under that name, but that needs a check.

Next, the monster book. Today the code can check a single id and insert one row, and the load routine opens the table and closes it again without reading anything. Callers want the whole set of recorded ids. I'll read `monster_book` through `SelectAll` and convert each `monster_id` with `Convert.ToInt32`, because SQLite may hand back a long. The reader is closed before returning. An empty table yields an empty list, not null. I'm not sure the name I'm giving this new query describes it well, but I'll keep it.

For the floor query, I'll select the distribution rows whose `floor_min` is at most the floor number and whose `floor_max` is at least it, so both bounds are inclusive. For each row I'll ask `MonsterDistributionSubAttribute.GetMonsterIdList(attr.id, true)` for its monsters. The `true` probably restricts the result to unlocked monsters, but I should confirm that in the sub-attribute class. Each id is resolved through `GetMonsterById(monsterId, isCopy)`, and null results are skipped, so an id missing from the monster table is dropped silently. A null result from the select is treated as no rows. One edge case: when distribution rows overlap on a floor, the same monster is added more than once. That probably affects spawn weighting, so callers should know the list is not de-duplicated.

`get_ClassWithSelectCondition` is called elsewhere with three arguments, and I'm passing only the triple list. I need to check that the other two parameters have defaults, or pass them explicitly.

For affixes, elite monsters take their pool from `EliteMonsterAffixTemplete`, and every other `MonsterAffixAttributeType` falls back to `MonsterAffixTemplete`. A single branch keeps this simple, and it leaves room to add more types later.

Tests should cover these points. Floor selection includes both endpoints and excludes floors just outside them. Overlapping distributions produce duplicates. Unknown monster ids are skipped. An empty monster book returns an empty list. An inserted id then appears in the id list. The elite type returns the elite table and other types return the normal table. A reload clears and refills the monster map without a duplicate-key failure.